The remote Group Policy refresh always shows "Group Policy refresh delivered successfully", even when the target machine refuses to start the process, for example because access is denied. Users then believe policy was refreshed when it was not. A refused refresh should be reported as a failure.

Right now I call pc.InvokeMethod("Create", _params, null) on Win32_Process to launch "cmd /c echo y|gpupdate" with the chosen parameters, then show the success message straight away. Win32_Process.Create doesn't throw when it can't create the process. It returns an out-parameters object whose ReturnValue is nonzero, for access denied among other causes. I never read that object, so the catch block only sees transport-level exceptions, and a refused create still ends in the success box.

I'll keep the result of InvokeMethod, cast ReturnValue to uint, and throw if it isn't zero. The message should include the code. Throwing sends the failure through the existing catch (Exception ex) path, so it gets the same reporting as other errors and I don't need a second message box. The comment already says that zero only means the process was created. gpupdate itself can still fail later, and this check won't catch that. A test should mock a nonzero ReturnValue and confirm the success message is not shown.